The loading screen that runs after the licence step has no test coverage. It is meant to load the licensed company, choose the licensed store from that company's stores, and close with OK. If it loads the wrong company or store, or fails to close, nothing catches it. A test is wanted that checks the global company and store end up set correctly after the screen runs.

The existing tests in this class cover the login flow: the successful-login screen change and the saved `CurrentWorkstationId`. Nothing checks what `LoadingScreen` does once it has an `RT_License`. From the way it is used, it probably reads `CompanyCode` and `InvGroupId` from the licence, loads `CompanyInfo` and the company's settings through `GlobalPM.Instance.PersistenceManager`, and puts the matching store into `GlobalPM.Instance.InvGroup`. I want to drive the real screen with `ShowDialog` rather than call an inner helper. That way the test also proves the dialog closes with `DialogResult.OK` on its own.

The seed data needs care. I insert a `CompanyInfo` row for code 78, a `CompanySettings` row so the settings load has something to find, and two `InvGroup` rows for that company. I point the licence at the second one, 32 "South". A single store, or picking the first, would let a "take the first group" bug pass. I give `GlobalPM` a fresh `PersistenceManager` and clear `CompanyInfo` to null beforehand. That way the asserted "Loaded Co" must come from this run and not from state left by an earlier test. The test needs `System.Windows.Forms` for `DialogResult` and `EntityServices.Utilities` for `GlobalPM`. Other parts still need a look: the test database schema may need the `CompanySettings` and `InvGroup` columns used here, and `LoadingScreen` may need to run without user input in a test. Those other files probably need adjusting too.